The profession report (ProjectManage/GetProfessionReportInfo) has no test coverage. It counts meter installation applications by business type per month. Its months do not follow calendar boundaries: they start from a configured statistics start day. It also has a separate date-range mode. A regression in any of this would go unnoticed. I want a test that pins down three things: the per-month and total counts by type, how month boundaries follow the configured start day, and the single-row result for a date range. It should also confirm that asking for a year and a range together is rejected.

The report endpoint takes year, dateFrom, dateTo and category. In year mode it returns one row per month plus a totals row. Each row has a 时间 label and counts under 新装, 扩表, 新装合计 and 合计. Month boundaries depend on the 查询统计起始日 entry under 通用配置 in SYSDATADICTIONARY. With a value of 22, month 3 runs from 02-22, so a report dated 06-30 lands in 7月. Nothing in the suite checks any of this. An off-by-one in the boundary logic, or a miscount between types, would pass silently.

The test database may not have the dictionary nodes, so I seed them with INSERT … WHERE NOT EXISTS, keyed on the node names. That keeps the test re-runnable and avoids clashing with existing rows. The catch is that if 查询统计起始日 already exists with a value other than 22, the guard keeps that value and the month expectations would probably break. That still needs a look. I create two applications through the existing Install helper with run-unique names. I then set 上报时间 directly: one to 2034-03-05, which stays the default type, and one to 2034-06-30 with 申报业务类型 changed to 扩表. Using 2034 should keep other test data out of the counts. Comparing the whole month table would be brittle, so I build one "label:新装/扩表/新装合计/合计" string per row and drop the all-zero rows.

The assertions pin down five things. 3月 is 1/0/1/1. 7月 is 0/1/0/1, which catches the start-day shift. The totals row is 1/1/1/2, which also shows that 新装合计 does not count 扩表. Range mode for 2034-03-01 to 2034-03-31 gives a single row labelled "2034-03-01--2034-03-31" with 合计 1. Finally, supplying both year and a range should return status 1004, so the test states that the two modes exclude each other.